The weekly working-hours checks never judge the final period of the data. A two-week block, or a four-week window, is only checked when a later-dated row comes along. So whatever period holds the last row is never checked. Overtime there goes unreported, and the last window's hours never reach the four-week running total or the count of windows over the limit. Every period, including the last, should get the same checks and the same error-list entries. The last one should be logged against the last row's date.

Today the two-week loop adds minutes into h4 and h4x. A block closes only in the else branch, when a row dated past it turns up. There the code compares (h4 + h4x) / 2 with iKijunH, the config-20 limit turned into minutes, and logs error 20 against that row's dt1. The four-week loop works the same way. On close it averages h42, h4x2, h4x24 and h4x34 over four, adds the raw sum into iTotal44, and logs error 120 when the average is over ichk. It bumps ict44 when the average is over ichk44, and there is an iRoudou / 4 > iKijyun check for error 150. When the reader runs out of rows, nothing closes the period still open. The bug is in that loop shape.

I don't want to restructure the loops, for example by peeking ahead or adding a sentinel row. That would disturb the 週 numbering, which is written on every row and already assumes the closing row carries the next window's number. The simplest fix is to run the same judgement once after each loop, on the accumulators as they stand, dated with the last row's date: dt1 for the two-week check and dt12 for the four-week one. That keeps the existing close logic as it is. For the four-week tail I also add to iTotal44 and ict44, so any later use of those totals includes the last window. I also repeat the iRoudou check, since it probably belongs with the same window close; I should confirm iRoudou is reset per window so the tail value means the last window only. The comments that say the last block is never checked need rewording.

dt1 is now read after the loop, so the compiler needs it definitely assigned. I'll initialise it to dtWkStMae. dt12 needs the same look. If the reader returns no rows, the two-week tail sees zeros and cannot fire unless the limit is negative. For the four-week tail, that depends on the starting values of h42 and its siblings and of iRoudou, so those need checking. Integer division still truncates in the tail, as it does inside the loop.

A test should take a run whose only overtime falls in the final block and expect error 20 dated on the last row. It should also take a final four-week window averaging over ichk and expect error 120, with ict44 and iTotal44 including that window. A run whose last period is under the limits should add no extra entries, and earlier closed periods should still be logged exactly once.